The Environments destination in the shell has no visible page. Choosing it, or asking for a new project or .env file from the menu, leaves an empty area under the heading. The Environments page should appear there the same way the items, trash and security pages do.

The shell's page area picks a view by the type of the shell's Content. EntriesViewModel, TrashViewModel and RecommendationsViewModel each get their view with the content as DataContext, and anything else falls to null, which leaves the area blank. ShellViewModel is gaining a case for DestinationKind.EnvSets that sets Content to an EnvSetsViewModel built from the session and the clipboard. Without a matching arm that model has nowhere to render. The menu's new-project action also moves Current to EnvSets, so it would land on the blank page too.

The fix is one more arm that maps EnvSetsViewModel to an EnvSetsView and sets the DataContext, following the existing pattern. I also update the header comment to list the Environments page. I'm not building a template or a lookup table, because the switch is how every other page is wired. A test should check that navigating to EnvSets puts an EnvSetsView in the page area, bound to the shell's EnvSetsViewModel. It should also check that an unknown content type still leaves the area empty.